The share house in the area menu has no automated coverage. Nothing checks that a paid random invite takes event money and leaves the remaining count on screen. Nothing checks that a past visitor can be called again for free from the visitor list, or that a renovation item can be bought and then set. This flow spends a currency and changes saved room state, so regressions are costly and easy to miss. I want the in-game test suite to drive this whole flow against the test server and confirm the money, the screens and the saved room state at each step.

The menu tests already drive screens through the `Do` command helper, read labels with `Text`, and check server-side state with `m_Server.State(...)`. The presents test just above, for example, checks a JSON fragment under "presents". The share house is not covered. It also needs setup that a plain sign-in probably does not give. The invite screen sits on top of the area scene, and the area's map info has to have its balloon manager and buttons object present, or opening the screen is likely to fail on missing references. The global share house status also has to be loaded first, because the screen reads event money from it.

So I will give the test class a helper that signs in and takes the current `UI_Area` group's `m_MapInfo`. It fills `m_AreaBalloon` and `m_Buttons` with fresh objects, asks `ShareHouseStatusModel.RequestStatus` to feed `GlobalDataManager.SetSharehouseStatus`, and then opens `UI_ShareHouse2Invite` from its prefab path. I prefer this to navigating from the title through the area, because the test stays short and only depends on the parts it checks.

The test itself walks one story. It starts at 3,000 event money, does a random invite, and expects 2,900 with the remaining-count label present. Next it opens the visitor list and expects exactly four active visitor items. It calls one back through the free-invite dialog and expects to land on the visitor list inside the SNS view. Last it reopens the invite screen, buys "Wall 3", and checks that `ShareHouseStatus.eventMoney` is 2300, a further 600. It taps the same item again, presses Set, and asserts that the server's "shareHouse" state holds that wall with `have` and `show` true and modelId 903. The item is found by its `Model.name` among active `UI_ShareHouse2RenovationItem`s, because many clones share one hierarchy path and a click by path would be ambiguous. The tap goes through `UICamera.Click` plus a frame wait.

Edge cases matter. The waits after the invite animations are long, since a random invite plays through before the label updates. Inactive pooled items have to be filtered out, or the visitor count and the item lookup will pick up stale clones. The second `OpenUI` call assumes the menu can stack the invite screen again after the SNS view, which I still need to confirm.

Other files have to change with this. The test server probably needs share house endpoints and a "shareHouse" state seeded with 3,000 event money, four past visitors, and a wall priced at 600 that is not yet owned. Those seed values are exactly what the test should pin down, together with the money deducted at each step and the persisted owned-and-shown flags.